When a queued network discovery has an IP range that cannot be turned into an address list, for example one whose start address is higher than its end address, the discovery thread logs "Unable to add new network discovery" and moves on. The discovery itself stays registered, with no queue entry and no final status, so it never leaves its pending state. Such a discovery should end up marked Aborted. The error should be logged once, and discoveries queued after it should still run to completion. That way operators can see the bad entry failed instead of waiting on it.

In the discovery thread the new discovery goes into _discoveries before its address list is built. The comment there says plainly that if building fails, the discovery stays in _discoveries without a queue entry. The catch block only writes the error to the log, so the NetworkDiscoveries row never gets a status that says it is finished or failed. A range like 127.0.0.20 to 127.0.0.16 reaches that catch.

The simplest fix is in the catch: after logging, call NetworkDiscoveryServer.Current.SetStatus(discovery.Id, DiscoveryStatus.Aborted). I go through the server rather than removing the entry from _discoveries by hand, because aborting through the server probably already removes it from _discoveries and records the status in the table. One call then covers both the memory state and the database row. I still need to confirm that SetStatus handles a discovery with no queue entry and no address list. I'll also update the comment so it says the failed discovery is aborted and removed again.

For the test, I extend the existing discovery test. It inserts a bad-range discovery first, so that discovery gets NetworkDiscoveryId 1, and then starts the normal one. The test should check three things. Discovery 1 has status Aborted. The log file contains exactly one "Unable to add new network discovery" line, which confirms the error is not retried in a loop. The good discovery still reaches "Completed 4 0 4 4 1" with the same computers and queued scans. Now that the table has two rows, the Counts helper has to choose one, so it orders by NetworkDiscoveryId descending to read the discovery queued last. I'll note that in its doc comment and rename the test to describe the new scenario.